The text-date rewrites for comparison, BETWEEN and IN on text columns that hold dates do not build. This file uses names that do not match what the data layer and query state actually provide. It reads the execution step through a `PostParsingContext` property on the query state. It uses operator members such as `GreaterThan`, `GreaterThanOrEqual` and `Equal`. It also reads named tuple fields called `CompareOperator` and `Moment`. These rewrites need to compile against the real API and keep their current meaning, so that date filters on text columns still translate correctly.

The code reaches for several names the compiler rejects. It gets `SqlExecutionStep` from `queryState.PostParsingContext`. The sibling transforms read it from `queryState.ExecutionEnvironment.SqlExecutionStep`, so that is the path to use here too. The BETWEEN rewrite uses `CompareOperator.GreaterThanOrEqual` and `CompareOperator.GreaterThan`, and the IN rewrite uses `CompareOperator.Equal`. The enum as used elsewhere in the project names these `MoreThanOrEqual`, `MoreThan` and `Equals`, alongside `LessThan`, `LessThanOrEqual` and `NotEqual`. Other files are being moved to the same members, so this is one consistent renaming, not a change in meaning.

The BETWEEN mapping has to stay logically identical. NOT BETWEEN becomes "below the low bound OR above the high bound", so `LessThan` goes with the low bound and `MoreThan` with the high bound. BETWEEN becomes "at least low AND at most high", so `MoreThanOrEqual` goes with the low bound and `LessThanOrEqual` with the high bound. I only swap each name for its real equivalent and keep every strictness and direction exactly as it is. Turning a strict bound into an inclusive one would quietly change which rows match at the edges. For IN, the non-negated case maps to `Equals` and NOT IN keeps `NotEqual`.

The primary and secondary tests are read through `.CompareOperator` and `.Moment`. The value they come from is probably an unnamed tuple, so those member names do not resolve. I read them through `Item1` and `Item2`. For the secondary test that goes through `.Value`, because it is nullable. An alternative is to name the tuple elements where the tuple is produced. That would touch the producing helper, and I am not certain of its shape without checking. Positional access keeps this fix local. I still need to confirm that the first element is the operator and the second is the moment, in that order, so that the arguments to `BuildTextDateComparisonOfColumn` line up.

Tests should pin down the boundaries. A BETWEEN on a text date column should include rows equal to either bound, and NOT BETWEEN should exclude them. IN should match exact dates, and NOT IN should keep the others. A single comparison that produces both a primary and a secondary test should combine them correctly. Null handling through these rewrites should behave as it does today.